The jump test does not test a real jump. It turns off the take-off delay, then forces the landing by zeroing the agent's velocity and teleporting it. So it never shows that the agent comes down by itself, that the jump ends when it touches ground, or that the landing effect fires exactly once. The test should follow a whole jump, with the default delay, through to the landing.

Today the test sets jumpDelayTime to 0, runs 1.5 s and asserts that the vertical velocity is exactly 10. It then sets rb.velocity to zero and moves the transform, and only after that checks that isJumping clears and canRot comes back. That exact-10 check only holds if nothing changes the velocity after take-off. The reset also skips the part I care about: whether JumpController notices on its own that the agent is back on the ground. The other tests around it are now adjusting for gravity and ground (useGravity = false on crates, ground added where things fall). So I'd rather let the jump play out naturally than keep faking it.

I'll keep the default delay and run 1.7 s, which covers the 1.3 s check plus the 0.3 s delay. At that point the velocity assertion becomes "y is positive", and z stays 6. To check landing without peeking inside the controller, I'll set onJumpLand to an effect group that plays a sound and count AudioSource.playCount. It must still be 0 at take-off, because the agent is grounded at that instant and must not count as having landed. After another 1.7 s the agent should still be airborne. After a further 0.8 s it should be back at y 0, with isJumping false, canRot true and exactly one play. I still need to confirm that this test has ground under the agent, or that something else holds it at y 0.